In the upload flow, the local variable holding the app-setting business object is named `appSettingRepository`, but it is an `AppSettingBL`, not a repository. The misleading name confuses readers about which layer is being called. Rename it to match its type, with behaviour unchanged.

The upload code creates an `AppSettingBL` and stores it in a local called `appSettingRepository`. It then uses it to call `GetAppSetting` with a request whose `Name` is "TempFolder", and it stops when the response's `OperationStatus` is `Fail`. The variable's type is a business-layer class, yet its name suggests the data-access layer. Someone tracing this method could easily think the business layer reaches straight into a repository here. I'm renaming the local to `appSettingBL` so it matches both the type and the `*BL` naming used in this namespace.

This is a pure rename inside one method. The variable is used only at its declaration and in the `GetAppSetting` call, so those are the only two places that change. The request, the setting name and the Fail check stay exactly as they are. A behavioural test adds nothing here. It's enough that the project builds and that any existing upload tests still pass. I'll also check whether other methods in the file use the same misleading local name, but I'll handle those separately.